Several menu scripts have misspelled button handler names: `OnYse` in the reset-story menu, and `OnPrees` and `Onback` in the lose and race-complete menus. Readers and searches trip over these names. The handlers should get correctly spelled names that say what each button does, with behaviour unchanged.

In ResetStoryMenu, `Start` subscribes `yseButton.ButtonPressedEvent` to a private method called `OnYse`. That method deletes the story save and resets state. The name is a simple typo for "Yes". The lose and race-complete menus have the same problem: `OnPrees` handles the retry button and `Onback` handles the back button. I'm renaming them to `OnYes`, `OnRetry` and `OnBack`. I'll leave the `yseButton` field alone. If it is serialized, renaming it would probably break the inspector reference unless the old name is kept with `FormerlySerializedAs`. That is a riskier step and I'm deferring it.

Each handler is only referenced by the `+=` subscription in `Start`, so the rename is local to each file. The method bodies stay as they are. These are C# delegate subscriptions, not names that Unity looks up by string, so nothing in a scene or prefab should point at them. I should still grep the project for any `SendMessage` call or other string-based lookup of these names. Behaviourally, a smoke test should confirm that each button still fires its action: the yes button still deletes story.txt, and retry and back still reset `Time.timeScale` and change scene.